All-time file-size totals on the scan results screen go wrong once a stored total passes 4 GiB, which happens after large scans. A new results view model should load the full stored value so long-time users see accurate all-time totals.

The ScanResultsViewModel constructor reads the all-time application, Windows and browser file-size totals with GetRegistryKeyValue<uint>. The increment path and the existing test already treat these values as ulong: the test reads AllTimeBrowserFileSizeFound back as ulong, and IncrementAllTimeScanStatValue takes a ulong. So the store can hold a total past 4 GiB, but the constructor's uint read cannot represent it. I'll switch the three size reads to ulong. The tracking-cookie and spyware counts stay as int reads, since they are counts, not byte sizes.

The test goes in the existing registry test. It bumps AllTimeWindowsFileSizeFound by 5000000000, which is above the uint range, and asserts that a fresh ScanResultsViewModel reports the previous value plus that amount. Because this changes the real user registry, a finally block writes the original value back as a QWord, so other tests and the user's stats are left as they were.